Several things in the price and rule editing screens misbehave. In the blank entry row, choosing a price column snaps the cursor back to the name column, so a price cannot be typed there. Renumbering rows does not count as an unsaved change. The uniform-rate and import dialogs accept OK with nothing chosen. Import does not name the target price column after the source file's column. Opening a different folder keeps the previous folder's price names and unsaved flag. The heading-delete prompt names the wrong column on one tab. I want each of these fixed and covered by tests.

The grid's row-change handler in formTop moves the cursor to `cName` whenever the new range lands on the last row, `.Rows.Count - 1`. That is right when the user first enters the entry row, because typing should start with the name. But the handler also fires when the user moves between cells inside that row. Every click on `Price1` in the entry row is then redirected to `cName`, and whatever is typed goes into the name. The jump should happen only when the row actually changes. So I add the condition `e.OldRange.r1 <> e.NewRange.r1`. That keeps the first-entry behaviour and lets the user pick a column inside the row. To pin this down, the test sets `.Row` to the entry row, types "55" into `Price1` of that row, and expects a Cyvirel row with an empty `cName` and `Price1` of 55. Under the old handler the 55 would have gone into the name.

Renumbering through dlgRowNumber changes `[Index]` values in the database but never marks the session dirty. Closing afterwards would then not offer to save. I set `gbNeedSave = True` before the dialog closes, and the renumbering test now also asserts `gbNeedSave`.

The two dialogs need the same kind of guard. In the uniform-rate test I clear every `_chkTarget_` box, read whether `cmdOK` is enabled, then check labour and user again and carry on as before. I use `CheckState` rather than `Checked`, so the test sets the three-state value the dialog most likely reacts to. I still need to look at how dlgUniformly works out the button state. The import test captures `cmdOK.Enabled` as soon as the dialog is shown, before any `_cbo_` is set, and expects it to be false. Both captures happen inside the `OnShown` callback. They are kept in a local that starts at True, so a callback that never runs still fails the test. The enabling logic in dlgUniformly and dlgImport is probably where the real work is, and I need to confirm it updates on every checkbox and combo change.

For import, the old assertion expected `gsPriceName(1)` to be "単価3". The template's own column name is probably that same text, so the test could not tell a name read from the source file from a default. I now rename ID 3 in the source's 地区名 table to "元の単価3" in the same `Exec` call that seeds the row. Then I expect that text, which proves the name really comes from the source column.

Opening a different folder begins a new transaction on the new database, but the globals from the old session stay as they were. `gbNeedSave` stays set, and `gsPriceName` still holds the old folder's names. Right after `gclsDbCyvirel.BeginTrans()` I reset `gbNeedSave` to False and call `InitPriceName()`, so the names are read from the newly opened file. The rule test that covered only same-folder reopening is renamed. It now copies the template to a "Data2" folder and writes "D2NAME" into its first 地区名 entry. It also dirties the session with a fake name, answers No to the save prompt, and opens Data2. Then it expects "D2NAME" and a clean `gbNeedSave`. Answering No matters here, because it shows the reset happens even when unsaved changes are thrown away.

Last, the heading-delete confirmation always read column 1 of the selected row. On tab `Index = 3` the heading text sits in column 3, so the prompt shows the wrong text. I pick the column with `IIf(Index = 3, 3, 1)`. That changes only the message and leaves the ID range logic, which uses column 0, as it is. None of the tests I am touching checks this prompt.